Several private methods in the detail-collecting view models have meaningless names, like n00gDwg6Sg, NIlg2eeG7t, CMMgdj7SWu, qUlgO5ofss and DHsguNDKya. This makes the Excel import flow hard to follow. You can't tell from a call site which method picks the file, starts the background import, does the work or handles completion. The same problem exists in the export edit view model and the entity attribute setup. We want these methods to have descriptive names that match what they do and what their Korean doc comments say. The behaviour must stay exactly the same.

Today the Excel import view model works through a set of private methods whose names carry no meaning. One sets the required input column names per entity, using a switch on entityName. One clears ErrowText and lets the user choose the Excel file. One lazily creates the BackgroundWorker stored in bTj871t6a6 with progress reporting and cancellation, wires DoWork and RunWorkerCompleted, clears the StringBuilder, and kicks off the run. Then there is the DoWork body and the completion handler. The doc comments already describe each of these. The names just never followed.

I'll rename each one to match its comment: SetRequiredColumns, ChooseExcelFile, StartDataInput, DoDataInput and OnDataInputCompleted. Keeping the methods private and keeping [MethodImpl(MethodImplOptions.NoInlining)] means the change stays purely nominal. I'm limiting this pass to method names. Fields like bTj871t6a6, EJs8aifyMi, Yyq8IlZ21v and ALF8QFEZti, and the jqXg4gcoSi call, are also unclear. Renaming them too would widen the change and the review surface, so they can follow separately.

Every reference has to move together. Inside this file, that means the two event handler registrations and the SetRequiredColumns call inside DoDataInput. In the command file, the RelayCommand lambdas call ChooseExcelFile and StartDataInput. That second lambda hides LbViewVisibility and shows the progress bar first. The same cleanup applies elsewhere: G7B9Zcuck0 becomes CheckFieldValue in ModifyOrAddSCExportViewModel and at its call sites, including the businesstype popup case. LlSQZVa6Q6 becomes SetEntityAttribute before AddDeclarationColumns and QueryData. Because C# binds these calls by name at compile time, the compiler catches any missed call. Reflection or XAML string references to these names would not be caught, though. The names look unusable that way, but I still need to grep for them.

No logic changes, so building clean is the main check. A useful regression test runs the import flow end to end. It should choose a file, start the input, and confirm the worker is created only once across repeated starts. It should also confirm the completion handler still fires and the required columns are set for the selected entity. For the export view model, the test should trigger the popup close and confirm the businesstype validation still runs.